The controls library has an item container and a first-column type for a tree-shaped grid, but no list control that uses them. Hierarchical data, such as an entity whose records have parent and child records, cannot be shown as rows with columns. The wanted control shows each visible item as a grid row. Its first cell indents by depth and has an expand toggle, an icon and text from a pluggable model. Other columns bind to the item's own fields. Callers must be able to select an item directly, which reveals its ancestors. Keyboard expansion should move focus onto the new child rows.

The item container already handles keys. Pressing Right on an expanded row moves focus to the node's first child, which it reads as `this.Node.Children[0]`. The node type it points at now holds its children in an observable collection called `Nodes`, filled lazily by `LoadNodes`, so that branch has to read `Nodes` instead. Nothing else in the container's key handling needs to change for this. What is missing is the ListView-derived host. It should own the model and the rows, and it should be the thing that the node's `IsExpanded` setter calls back into through `ShowChildren` and `HideChildren`.

I keep the rows flat. A nested TreeView with hierarchical templates would break GridView column alignment. Instead the host keeps one observable collection of nodes as its `ItemsSource`. Expanding a node inserts its children right after it. A child that is itself already expanded brings its own children along, in depth-first order. Collapsing removes the children, and it first recurses into any expanded child so that grandchildren leave too. Each node keeps its own expanded state, so re-expanding a parent restores the subtree as it was. The root is an invisible node at level -1 with a null data item, so the top visible level is 0. Setting `Model` unloads the old root, clears the rows, builds a new root and expands it when the model is not null.

`ShowChildren` needs a guard. For a non-root node whose `IndexOf` returns -1, the computed index is 0. That means the node is not on screen, because some ancestor is collapsed, so the method should insert nothing. Selecting by data item walks `ParentEntity` up to build the chain from the top, then descends from the root, loading nodes along the way. Entities above the model's top level never match at the root, and I skip them there instead of failing. A miss at any deeper level returns null. Each parent on the path is expanded before its matching child is taken, and the result is then selected and scrolled into view.

For containers, I set the node on the item container before the base preparation. Afterwards I set the container's `DataContext` to the data item, so ordinary columns bind straight to entity fields. The first column's template finds the node through a RelativeSource ancestor search for the container, which gives it level, expandability, icon and text. On initialization there are two cases. With no GridView, I create one holding a single head column of width 300. If the user's first column is not a head column, I turn its `DisplayMemberBinding` into the tree cell template's text binding and clear the original binding.

Focus after keyboard expansion is a timing problem. When Right expands a node, the child containers may not exist yet. The node waiting for focus is stored in `PendingFocusNode`, and the generator's `StatusChanged` event focuses it once containers are generated, then clears it. The key handler probably needs to set that property when no container is found yet. I need to check that path.

Tests should cover several things. Row order after expanding and collapsing nested nodes, including re-expanding a parent whose child stayed expanded. Selecting a deep data item expands exactly its ancestors and returns null for an item outside the model. Replacing the model empties the rows. The first column is converted when a plain GridView is supplied. Right-arrow focus lands on the first child.